In the AWG window form, choosing the Hamming, Hanning or Blackman radio button currently does nothing. Selecting a window should apply it right away, the same way other option changes take effect. Without that, the window choice shown on screen can differ from what the device actually uses.

This is designer code for the window-type radio buttons. _Hamming, _Hanning and _Blackman each have their text, tab stop and visual style set, but no CheckedChanged handler is attached. Picking one changes the display and nothing else. A _Window_Change handler probably exists in the form code already, or has to be written, to read the checked window and push it to the AWG. I plan to wire all three buttons to that single handler instead of giving each its own, so the choice is decided in one place.

There is an edge case. CheckedChanged fires for both the button being unchecked and the one being checked, so the handler runs twice for each switch. It should act only on the button whose Checked is true, or it should just read the group's state, so the work isn't doubled. I still need to check whether _TDT and any other options in the same group should share this handler. A test should show that selecting each window applies that window exactly once.